Three things go wrong in PvE play. When two pixel cubes are thrown in a row and the second lands against the first, a cube opens more than once and extra opening effects appear. A mob that was stunned at low health keeps showing the stun effect after it recovers and fights again. A MON prefab that is no pet (it has no motor) breaks the pet list, so the pets are not listed and no pet gets chosen. Each cube should open once, the stun effect should vanish on recovery, and such prefabs should simply be left out.

In PixelCube, OnCollisionEnter ignores only colliders that carry a GameUnitInfo. Every other contact starts the OnGround coroutine. A cube that has landed keeps colliding, and a second cube resting on it hits it too. So OnGround can run several times per cube, and each run opens the cube and spawns a PixelCube_FX. The fix is a per-cube isOnGround flag: the first non-unit contact sets it, and later contacts return early. I could disable the collider or strip the rigidbody on landing, but the cube has to stay solid so the next one can land on it. The flag changes nothing else about how the cube behaves.

In PrimeBossMOBAI, recovery requires StunnTime <= 0, isStunned, and hitPoints above 0.2 of maxHitPoints. It then clears isStunned but only sets stunParticle to -1. That probably just drops the handle and leaves the Stun(Clone) object in the scene. Recovery should stop the effect properly, through a stop routine rather than by resetting the index. I still need to check whether other AI classes handle recovery the same way, because the test drives an ordinary spawned mob.

The pet list loads every GameUnitInfo under MOB/MON and builds a PetInfo for each. When there is no BaseMOBMotor, it currently skips only the motor-derived fields and carries on. The later code that scales by weapon probably fails on such a prefab and leaves the list unfinished. I could fill in default values, but a prefab without a motor is not a pet, so the cleaner fix is to continue past it. The comment above the loop should then say that only prefabs with a motor are listed.

The tests should pin all three cases. For the cubes: throw two at a stunned level-26 mob with no catch, 0.7 seconds apart, then confirm exactly two PixelCube objects and two PixelCube_FX clones. For the stun: set hit points to maxHitPoints / 5 - 2 and check the mob is stunned with one Stun(Clone) after a second. After twenty more seconds it should be unstunned with none left. For the pets: add an Egg prefab under MOB/MON that has only a GameUnitInfo, mark the tutorial done, and tap BtnPvEBattle. The list should be non-empty and petInfos[0].namePet set.